When a user picks a document from the vault and adds it to a drawing as an external link, it never shows up in that drawing's list of external links. The listing comes back without it, so users can't see or manage the link they just made. A document added this way should appear among the drawing's children for the drawing's current revision.

The external-links list comes from GENEALOGY_DOCS 'CHILDREN', called with the parent's IDOC_ID and INT_REV_NO. The gateway's AddXrefFiles records each reference file in DOC_REF_DOC. But GENEALOGY_DOCS reads DOC_INFO_LINKS, which is keyed by the parent revision and has X_IDOC_ID and X_INT_REV_NO for the child. So links written to DOC_REF_DOC never reach the listing. Create_Ex_Relation, the path behind "add from vault", probably writes its links the same wrong way, but I still need to look at it. I'll point both writers at DOC_INFO_LINKS rather than teach the listing to merge a second table, because then there is one place where links live. Before inserting, I delete any existing row for the same parent IDOC_ID, INT_REV_NO and X_IDOC_ID so a repeated add doesn't duplicate the link. I also carry QUANTITY, RESET_XREF_PATH and the file location over from the input row.

The test should follow the real call shape. The drawing's row goes in a table named SOURCE_DATA, the picked document's DOC_INFO row goes in a second DataSet, the first DataSet is empty and the flag is false. It asserts that Create_Ex_Relation returns 1. It then asserts that the CHILDREN listing for the main document at its INT_REV_NO contains the part's IDOC_ID. That ties the check to the exact revision the link belongs to.